The test peer's `server` command takes an optional password that the lobby, selection and match tests don't need. It makes the harness's command set wider than the tests use. The peer should start a server from just a port and a capacity. The client-side `connect` command keeps its optional password.

Right now the `server` branch of the command switch sets `Network.incomingPassword` to `c[3]` when a fourth token is present, or to an empty string otherwise. It then prints the result of `Network.InitializeServer` with the capacity from `c[2]` and the port from `c[1]`. The header comment documents this as `server PORT CAPACITY [PASSWORD]`. I want the server form to be only `server PORT CAPACITY`. So I'm dropping the assignment and updating the header comment to match. `connect PORT [PASSWORD]` and the rest of the command handling stay as they are.

One consequence is that `server` no longer touches `Network.incomingPassword` at all. The server then runs with whatever value that field already holds, which is probably empty by default. I still need to confirm this in the network code. A caller that still sends a fourth token would have it silently ignored, not rejected. So I should check the test sources that drive this peer and remove any such argument. A test should pin down that `server PORT CAPACITY` still prints a server line and that a plain `connect PORT` from another peer succeeds.